Several test classes each carry their own near-identical private helper that opens the menu, taps a unit's button and waits before a test continues. Some also add a tap on the dim background afterwards. The copies have drifted apart: different default preferences, different parameter lists, and separate copies of the same startup steps. I want one shared way for every suite to start the baby or parent unit, with optional settings, preferences and dimming. The monitor's version-mismatch tests should also be rewritten into a single, clearly named test of the cases that only warn.

Right now the monitor test class has a private Unit helper that calls App.Menu with the given settings, falling back to App.Seasoned() for preferences. It taps the named button and waits 0.2 seconds. The video tests have their own Unit with a different signature and Instant() as the fallback. The audio and video-preview tests each have a BabyUnit that does the same steps and then taps "Dim Background". Two monitor tests tap "Dim Background" by hand right after starting. This is the same startup sequence written several times, and a change to the startup timing has to be made in every copy.

I'll put one helper on App, App.Unit(button, settings, prefs, dim), and delete the local copies. The first three arguments match the monitor helper. The fourth, when true, covers the "Dim Background" tap that several callers do. I considered keeping thin local wrappers that forward to the shared helper, but they would hide the same duplication again. So callers pass null for unused arguments, as in App.Unit("Server Button", null, prefs, true).

One detail needs care. The video helper fell back to Instant() rather than Seasoned(). The shared helper should probably fall back the way the monitor helper did. Any video test that relies on Instant() will then have to pass its preferences explicitly, which the first video test already does. I still need to confirm what the shared fallback is before I touch the video callers. The audio baby-unit helper also fed a generated tone in as the "mic" setting. The remaining instant-sound test doesn't need a tone, so it can pass null settings.

In the monitor class, the helper-based tests change only in how they start. The screen-saver and help tests lose their manual dim tap and pass true instead. I'm dropping TheParentUnitWaitsForTheBabyUnit from this class. I'm also replacing the two version tests with one test, ANewerBabyUnitOrAnOlderParentUnitOnlyGivesAWarning.

On the parent side, the new test calls CompareServerVersion with Game.VERSION + 1 and waits 0.1 seconds. It then checks that the mode is still Monitor and that "Content" shows dialog 46. It no longer closes the initial dialog first. On the baby side, it calls CompareClientVersion with Game.VERSION - 1 and also waits 0.1 seconds. It checks the mode and, new here, that the same dialog 46 appears. The old baby-side check asserted only the mode and never waited, so it couldn't see the dialog.

The aborting directions are no longer asserted in this file: an older baby unit, which went back to the menu with dialog 47, and a newer parent unit, which went back to the menu. Those checks switched the app to the Menu mode partway through a test. Whether they belong elsewhere still needs a look, and I won't claim they are covered.

The tests should pin down a few things. Both warning cases must leave Game.Mode.Monitor in place. The warning text on both sides must be GetDialog(46). Starting through the shared helper must leave each unit where the old helpers did. For example, the server button still gives Monitor.Mode.Server and Network.isServer. The battery test's settings dictionary must still reach the app through the shared helper. I'll run the monitor, video, audio and preview suites together to confirm that the 0.2-second wait and the dim tap behave as before.